Welcome gifts always count as exactly one gift per friend. Some flows need to send several welcome gifts to each friend at once, and the sent-gift tally should reflect the real number. Existing callers that send a single gift each must keep working unchanged.

Today SendWelcomeGifts just forwards to Send with the "welcome_gift" type. Send bails out unless Facebook is authenticated and the id list is non-empty. Otherwise it calls OnSentGifts, reports GiftSentHandler(type, userIds.Count) and invokes the callback with true. So the handler always gets one gift per recipient, and there is no way to say "three each". I'll add an optional count on SendWelcomeGifts and thread it through Send, multiplying userIds.Count by it before calling GiftSentHandler. Defaulting it to 1 keeps every current caller, including the plain gift path, behaving exactly as before. A separate method would duplicate the guard and callback logic, and looping Send per gift would fire OnSentGifts and the callback repeatedly.

OnSentGifts still receives only the id list, so it is probably fine per recipient, though it's worth a look. A count of zero or negative isn't rejected, and the new callers that pass a count still need checking. A test should pin that the default reports userIds.Count and that a count of 3 with two ids reports 6.